In the method that reads a signed file's certificate issuer, the local variable is named as if it held an issuer, but it holds the whole signing certificate. A throwaway intermediate also clutters the code. The code should read clearly, with no change in behaviour.

Today the method declares `X509Certificate2 signIssuer`. Inside the try block it calls `X509Certificate.CreateFromSignedFile(filePath)` into a temporary `cert1`, wraps that in a new `X509Certificate2`, and later reads `.Issuer` from it. It strips a leading "CN=" before handing the result back through `Issuer`. The name `signIssuer` is misleading because the variable is the certificate, not its issuer, and `cert1` is used only once. I'll rename the variable to `signCertificate` and construct it directly from the `CreateFromSignedFile` call. I'll leave the WinTrust setup and the "CN=" trimming alone.

Inlining keeps both calls inside the try, in the same order, so any exception from `CreateFromSignedFile` is still handled exactly as before. Definite assignment before the later `.Issuer` read also doesn't change. The same tidy-up of one-use temporaries and redundant casts is probably worth doing in neighbouring files too. A test should confirm that a signed file still yields the same issuer string, without the "CN=" prefix.